The IMU page talks to the device as if it were the main device, so it does not get the IMU stream it needs. Its commands also go out on the general data channel rather than the IMU one. The rotation chart's Y axis reads "Rotation (rad)", but the plotted values are degrees, which misleads anyone reading the chart. The page should connect and send as an IMU client, and the chart should label its units correctly.

On load, the page subscribes `updateViz` to `ClientStatics.OnDataUpdatedIMU` and then calls `connectWebsocketNetwork(DeviceType.Main)`. The handler is ready, but the socket is opened for the wrong device type, so the first IMU update after connecting probably never reaches the page. I am passing `DeviceType.IMU` instead. The command senders in the sibling page (`sendSetBias`, `sendSetQuat`, `sendSetMag` and the status command) also move from `DeviceNetworkMode.DATA` to `DeviceNetworkMode.IMU`, so both directions agree.

The Y-axis title changes to "Rotation (deg)" in both charts. The comment beside it says values are plotted exactly as they arrive, and `Helper.FromQ2` returns pitch, yaw and roll in degrees. Relabelling is therefore the honest fix, not converting the data to radians. I am also dropping the `using static Config.GuiCommandHandler` import and writing `System.Timers.Timer` out in full. With `ClientStatics` now living in `Common`, a bare `Timer` is probably ambiguous, and the full name avoids that without guessing at other imports.

Tests should check that connecting passes the IMU device type through to `WebSocketDataManager.Connect`. They should also check that a serialized `DeviceImuCommand` arrives on the IMU mode, and that `FromQ2` keeps giving degrees. That last point is what the new axis label now depends on.